Some service and view-model code is untidy. There is odd spacing in generic type arguments, a vague local name (`list`) for the video collection, result variables that are assigned and then immediately returned, and a response variable that is never used. The warnings and inconsistencies make the code harder to read, so it should be cleaned up without changing behaviour.

This is a readability pass, not a bug fix. In this view model, the request is typed as `Task < DtoApp >` with stray spaces. The first-video extraction stores `dto.Videos` in a local called `list`, which says nothing about what it holds. I'll tighten the generic spacing and rename the local to `videos`. The null and count check, taking `First()` for `Url` and `Title`, and the empty-string fallback all stay exactly as they are. The existing comments about keeping only the first video and the null App list being swallowed still apply unchanged.

I considered going further, for example caching `First()` once or guarding the App list. That would change behaviour or widen the scope, so I'm leaving it. Alongside this, in other files I'm returning `Helper.RequestData` results directly instead of through temporaries, and dropping the unused `response` from `client.Execute`. The awaits stay, so exception flow into the surrounding catches is unchanged. Existing tests should pass untouched. A check that a DTO with no videos still yields empty url and title is worth keeping.